After starting a fresh game with Play, going home without saving, and then choosing Continue, the game resumes an older saved board. That board can even be wider than the current level allows. Starting from Play should discard the old run, so Continue deals a new level 1 board instead.

When a game starts from Play, ManagerController sets curLevel to 0 but leaves the "matrix" string in PlayerPrefs alone. So if the player leaves a new game before anything is saved, Continue still finds the old board and restores it. That board may be wider than level 1's layout, so the result is a level 1 game on a stale grid. The fix is to clear "matrix" at the same point where curLevel is reset. Then Continue falls through to dealing a new board. I prefer this to having Continue check that the saved board's size matches the level, because the intent is that Play abandons the old run entirely. The comment there needs updating to match.

The test seeds a saved board of size 2 with level 0 and plays with a 3-second timer. It waits 2.5 seconds, goes home, then continues. It should see "Level 1 |" on the game screen with 90 tiles, the same count a fresh Continue deals. Going home quickly also exposes a problem in PagePase: a HidePage fade that is still running can deactivate a page that ShowPage has just reopened. So ShowPage should kill any running tween on the Canvas before it fades in.